The alliance save/load test opens and closes the diplomacy screen by calling the GUI service directly. A real player can only reach that screen through its toggle on the control banner. Because of this, the test can pass in states a player could never reach, and it skips the toggle path entirely. The test should drive the screen the way a user does.

Right now the save/load alliance scenario gets the DiplomacyScreen from Gui.GuiService, shows it, refreshes it, and uses the DiplomacyAllianceSidePanel to leave the alliance and confirm the message box. Afterwards it hides the screen through the service. That skips the control banner toggle, so any gating the toggle applies is never exercised, along with the toggle's own open and close state. The diplomacy job tests are moving ClickTheirSector over to a shared helper that finds the ControlBannerToggle for DiplomacyScreen on the GameOverlayWindow, switches it, and returns the screen. I'll use that same helper here instead of writing a second one.

Because the helper toggles rather than forcing a state, the second call is what closes the screen, and the two calls have to stay paired. ClickTheirSector now allows for the banner keeping the screen closed until a major empire is met. In this scenario our fleet has just moved toward the other empire's first fleet. The test should still pin down the side panel's Shown flag and alliance name before leaving, as it does now. If the screen doesn't open, that recorded state should make the failure show up instead of it passing silently.